When the header/footer view swaps an image run for new inline pieces and that run sits inside a span, the whole span is replaced, so the span's other text disappears. The run should be replaced in place and the surrounding span text should stay intact.

Today, when imageRun is not a direct child of paragraph.Inlines, the code climbs to imageRun.Parent as Inline. That is because InsertAfter and Remove on the paragraph's collection need a direct child. The new pieces are then inserted after that parent, and the parent is removed. Any other text in the enclosing span is lost, and the comment calls this out as a known limitation. The fix is to work on the collection that actually holds the run, which is imageRun.SiblingInlines. Then both the anchor for InsertAfter and the final Remove act within the span, or within the paragraph when the run is top level.

This seems better than walking up to the paragraph and rebuilding the span's contents by hand. The insert-then-remove order stays the same, because the original run is still the anchor for the chain of inserts. I also drop the parent fallback. If the parent cast had ever yielded null, the old code would likely have thrown, but SiblingInlines is always the right collection for an inline inside a paragraph. There is one thing I probably should check: whether runs can end up nested more than one span deep, where the old code's single climb would also have failed. A test should put a text run, then the image run, then another text run inside a Span. After the replacement, both text runs should remain in that span, and the new pieces should appear in order between them.